Saving a TCF always takes the DPF version and writes its checksum against the first IED in the loaded ICF, not the IED that is actually being saved. When the ICF holds several IEDs, saving any IED other than the first reads the wrong VersionConfDPF and stamps the header and checksum onto the wrong device. The TCF build should act on the IED being saved.

CreateTCF only receives the output file name. It reads VersionConfDPF from DataSource.ICF.IEDs[0]. After building, it writes the version back to IEDs[0].Header and calls Checksum.SetIEDWithDPFChecksum on IEDs[0]. The caller, TCFSaveJob's Finish, already holds the IED being saved, and it staged that IED's CID and DPF. So the version and the checksum should come from that same IED. Otherwise the first device in the file gets changed and the saved one is left stale.

I'll add an IED parameter to CreateTCF and use it for all three places: the initial read, the header update and the checksum call. The other choice would be to look up the IED by name inside the method. Passing the object the caller already has is more direct and avoids a lookup that might match the wrong entry. Every caller of CreateTCF has to change, so the call in Finish should pass its ied, and any other callers still need a look. A test with a two-IED ICF should save the second IED. It should then check that only the second IED's VersionConfDPF and checksum change and that the first IED stays untouched.